Some of the auto-rip dialogs and messages show raw resource keys instead of readable text when the string resource is missing. Affected are the cut-quality warning, the stop-mass-recording prompt, the failed-recording-timers message and the unknown-station label. A user who sees "Message_CutQualityWarning" in a Yes/No/Cancel dialog cannot tell what the buttons do. Each of these places should always show a sensible English sentence, even when no translation is available.

Right now ShowCutWarningDlg and ShowStopAllDialog pass GUIUtils.GetStringResource("Message_…") and "Title_…" straight into TaskDialog.ShowMessage. FailedJobsMessage and LoadRecordingJobs work the same way with "Message_RecordingJobFailed" and "RecordingTimer_UnknownStation". When a key is absent from the resources, GetStringResource probably hands back the key itself, so the user gets an identifier. That hurts most in the two Yes/No/Cancel dialogs, where the button meanings live only in the message text. I want every one of these call sites to carry its own English default text, passed as a second argument. That means GetStringResource must accept a fallback, and I still need to check whether such an overload already exists. I prefer this to adding the missing keys to the resource files alone, because a fallback at the call site also covers a locale that lacks the key.

For the defaults I spell out the button meanings from the existing summary comments: "Yes: record and cut anyway, No: record continuously, Cancel: do not record" and "Yes: finish the current tracks, No: stop now, Cancel: go on recording". The stop-recording text has to keep its {0} placeholder, because it still goes through string.Format with runningServers. In the existing test around FailedJobsMessage, I add an assertion that the result does not contain "Message_RecordingJobFailed". That pins down that real text appears rather than the key, while the test keeps checking that failures are reported only once.